Toggling sound in the main menu's settings screen changes the saved preference and the audio volume, but the on/off icon does not change to match. The sound indicator should show "off" when sound is muted and "on" when it is re-enabled, as the music toggle already does.

In MainMenuScript, the sound branch of the settings handling writes PlayerPrefs "Sound", flips soundStatus, and sets AudioListener.volume. It never touches the soundOnOff objects. The icon therefore stays in whatever state it had when the screen was set up. The music toggle in the test already checks MusicOff/MusicOn visibility, so it probably handles its icons, and sound is the odd one out. The fix is to set soundOnOff[OFF] and soundOnOff[ON] active or inactive in each branch, next to the volume change. That keeps the icons and the audio in step in the same place, rather than syncing them later from the preference.

In MenuTests, after the first settings click turns sound off, I want to assert that SoundOff is shown and SoundOn is not. After the second click turns it back on, I want the reverse. Checking both directions catches a toggle that only updates one way.